The test files each carry their own copy of the same small helpers. SageDataTests, for example, defines a private Root that walks up from its own source path to locate the stubs folder, and that same logic already exists elsewhere. I want this duplication gone so the tests share one definition each and cannot drift apart, with no change to what any test exercises.

Right now SageDataTests has a private Root method. It takes the caller file path through CallerFilePath, goes up two directories, and Open uses the result to build the path to stubs/sage/DEMO.mae for the ODBC user DSN. Other test files already call DemoCompany.Root() for their demo folders, so this copy is just a second version of the same lookup. The risk is that it breaks quietly if this file moves to a different folder depth. My plan is to call Virement100.Tests.App.DemoCompany.Root() directly and delete the local method along with its System.Runtime.CompilerServices using.

This file sits in the Tests.Sage namespace, so I fully qualify the call rather than adding a using. I still need to confirm that DemoCompany.Root() is accessible from here and that it resolves to the same repository root the old two-levels-up logic gave. If it does not, the DSN points at a missing DEMO.mae. Other test files get the same treatment: they drop their Search, Grid, Menu and Bank copies and pick up PreparationJobsTests's versions through a using static. The test to rely on is that SageDataTests still opens the connection and reads F_BANQUET as before.